This editor code no longer builds against the current shared libraries. It calls the movie-object edit method, the custom-drop check, the auto-transcribe call and the message-box helpers with argument names, enum members and button values those libraries probably no longer have. Many editor files fail the same way. This one should compile again and keep its behaviour: clicking a cursor or zoom object at the playhead opens it for editing, layout keyframe drops are checked, the AI voice changer transcribes and shows its warnings and confirmations, and dialogs show the right buttons.

This file breaks in a few specific places. Two callers open a movie object for editing: the cursor object found under the timeline position, and a MovieObjectCursorZoom effect. Both pass three named arguments, editSpeed, checkPosLimit and showInNewTab, all false. The layout keyframe drop check passes TFBMovieObjectType.IODSKeyframe. The voice changer calls SubtitlesData.AutoTranscribe with FBConnectClient.TranscribeAudioMode.NotSet. Its error and success dialogs use BBMessageBoxButtons.Ok and BBMessageBoxButtons.Retry_Cancel. The shared types probably do not have those names now, so the file fails to compile.

For EditMovieObject, the current signature probably takes the object and one boolean, and the three named flags are gone. I will pass the object and false by position, and then I need to check what that boolean means. The old call asked for no speed editing, no position limit check and no new tab. The new false should match that intent, most likely "do not open in a new tab". The cursor path relies on the return value: it reads editObjs.Siblings to find the MovieObjectCursor sibling. So the method must still return that group and must not return null when it used to succeed.

For the drop check, the object-type enum probably has a LayoutKeyframe member that pairs with MovieObjectUISubType.LayoutKeyframe, and IODSKeyframe is no longer the right value. I will use TFBMovieObjectType.LayoutKeyframe so the guard tests the same kind of object as the subtype. The log line on the early return still names ZoomPanEffect. I will not change it here, but the wording is worth a separate look.

The transcription mode is one of the changes that can alter behaviour and not just the spelling. NotSet is probably no longer a member, or no longer accepted by the service client. The voice changer needs timed subtitle segments to rebuild speech, so SRT is probably the mode that fits. The filler-word feature elsewhere moves to a Words mode for word-level timing, which suggests the modes now describe the output shape. I will use SRT here and leave the rest of the call as it is: an empty source language when translating, otherwise the AssemblyAI code from the voice language, plus the voice short name, the voice language and the cancel token.

For the dialogs, I will move to BBMessageBoxButtons.OK and BBMessageBoxButtons.RetryCancel. Other editor files use OK and Information as well, so the enum has probably settled on those spellings. The icons and resource strings stay the same. Only the button identifiers change, so LanguageNotDetected, TranscribeError, VoiceoverError and Undefined still show the same messages, and success still shows "AI voice added". One thing to check: whether BBDialog.Show treats RetryCancel the way it treated Retry_Cancel. The result is ignored in these branches, so this probably does not matter.

To verify, the file first has to compile with no changes to the shared libraries. Then I would test by hand or with a UI test. Clicking a cursor object at the playhead should open the cursor editor. Clicking a zoom effect should open it. A layout keyframe drop on an object that does not allow it should exit early. The voice changer should transcribe in SRT mode, with and without translation. LanguageNotDetected should show a warning with a single OK, each other failure should show a warning with Retry and Cancel buttons, and success shows a single OK.